When loading the configuration file from the Settings tab, every HTTP error from the server shows as a generic "Protocol Error" alert. A missing file should read "File Not Found", for example. Other web failures, and non-web errors such as an empty address, show nothing at all. Users need an accurate alert for each failure, and stored settings must stay untouched.

The first handler catches any WebException whose Status is ProtocolError. So a 404 or 500 from the server ends there and is reported as "Protocol Error". The handlers further down that are probably meant to report specific statuses, such as "File Not Found", likely never run for HTTP errors. I want to narrow that first filter to a 401 response, taking the HttpStatusCode from e.Response as HttpWebResponse, so other status codes reach their own handlers. There are two silent paths as well. The final WebException catch only alerts on TrustFailure, so it should alert with e.Status as the title otherwise. The generic Exception catch only writes to the console, so it should also show an "Error" alert. An empty address probably ends up there.

I keep the existing order of the catches rather than merging them into one switch, because the specific handlers already exist. The test should pin down that a missing file gives "File Not Found" and an empty address gives "Error", in that order. It should also check that the Username preference keeps its "admin" default and that the Settings page stays on top.